The image resource accessors are named by number: GetBitmap31, GetBitmap37, and so on. Reading the tab strip painting code, nobody can tell which image is the normal tab middle, which is the selected one, or which are the left and right caps without opening the resources. This makes the layout assumptions in the tab controls hard to check or change. The accessors should be named after what each image is, and every caller across the controls, dialogs and stylers should use those names. Rendering and layout must stay exactly as they are now.

In this tab strip container, the constructor samples two colours. The top line's colour comes from the bottom-left pixel of GetBitmap31. The fill colour for the bottom block comes from one pixel above the bottom-left corner of GetBitmap37. OnPaint draws the line at GetBitmap31's height minus one, plus Padding.Top. It starts the block at GetBitmap31's height plus Padding.Top and subtracts GetBitmap37's height from the block height. The comments already say these are the normal and selected middle images, so the numbered names only hide intent. My plan is to rename the accessors in ImageResources after their roles. Here, 31 becomes GetTabNormalMiddle and 37 becomes GetTabSelectedMiddle.

I am keeping this a pure rename and not restructuring anything. The odd mix stays as it is: the block start uses the normal image's height while its size uses the selected image's height, and the comment states that the two heights must match. Changing which image drives which measurement would be a behaviour change that needs its own look. The same goes for the single-tab control, which advances xPos by the selected right cap's width. Each numbered getter maps one-to-one onto a role name and keeps its resource lookup key unchanged, so the bitmaps themselves are identical.

Every other caller has to move too. In the single-tab control, the normal, selected and hover left, middle and right images become GetTabNormalLeft, GetTabSelectedRight, GetTabHoverMiddle, and so on. Other callers include the group box frame sample, the piece overlay in PieceStylerBase, the about dialog background, and the grid tiles. Any remaining GetBitmapNN references need a search before the build. A test should confirm that each renamed accessor returns a non-null bitmap with the same dimensions as before. It should also check that the sampled line and block colours and the tab bounds stay unchanged.